The Harmony patches for player sizing work correctly, but several spots are hard to read and easy to break. The conditions are written as negated comparisons, such as "not less than" and "not equal to null". The spectate camera code uses the unhelpful names direction and direction2. The raycast passes the layer mask as a bare number even though a named constant for it already exists, and a doc comment asks readers to keep the two in sync by hand. I want this cleaned up with no change in behaviour, so the next person who edits it doesn't introduce a bug.

The patches run correctly today, but the code reads as if it came from a mechanical translation. The hello registration first stores a one-off local, isClient, and then tests it. The arms offset check, the spectate camera checks and the voice pitch factor check are all written in the negated-comparison style. Examples are "!(Mathf.Abs(size - 1f) < 0.001f)" and "!(__instance.localArmsTransform == null)". In SpectateCameraPostfix, the raw camera-minus-pivot vector is called direction, and its normalized form is called direction2. The Physics.Raycast call passes the literal 1342179585, even though WalkableSurfacesNoPlayersMask holds the same value right above it. A summary comment says the two must be kept equal.

All of this is readability, not behaviour, so every rewrite has to be exactly equivalent. For floats, "!(a < b)" and "a >= b" differ only when a is NaN. If size or factor were NaN, the old form would enter the branch and the new form would skip it. SizeOf probably always returns a finite value, and the factor goes through Mathf.Clamp. For isInGameOverAnimation, the switch from "!(x > 0f)" to "x <= 0f" has the same NaN caveat. I accept these, because a NaN size would already break the scaling math, but it's worth noting. The Unity null checks are simpler. "!(obj == null)" and "obj != null" both go through UnityEngine.Object's overloaded operators, so destroyed-object semantics stay the same. The inlined client check evaluates the same expression with the same short-circuiting.

In the spectate postfix, I rename the raw vector to offset and the normalized one to direction. The result reads naturally: distance is offset.magnitude scaled by size, the ray goes along direction, and the camera ends up at pivot plus direction times distance. The zero-vector fallback to -pivot.forward stays. So does the comment explaining it, and the ternary only loses its redundant parentheses. Then the raycast uses WalkableSurfacesNoPlayersMask directly. With the duplication gone, the comment telling readers to keep the literal and constant equal no longer applies, so I delete it rather than leave it stale.

I considered a bigger change, such as pulling the "size differs from 1 by a tolerance" test into a helper. But the tolerances differ: 0.001 for the arms and the pitch factor, 0.01 for the spectate camera. A shared helper would either hide that difference or need a parameter, and it would add a new name for little gain. Keeping the comparisons inline but written positively is the smaller and clearer step.

Nothing outside this class needs to change. The constant is private and already declared, and no signatures move. I'll still check that nothing else in the project relied on that summary comment's wording or referenced the literal mask elsewhere.

Testing should pin down the unchanged behaviour. At size 1, the arms are not offset and the spectate camera is not repositioned. At sizes like 0.5 or 2, the arms offset and spectate orbit scale as before, including the raycast pull-in clamped at 0.05. The pitch factor is applied only when it differs from 1 by at least 0.001. A spectated player who is null or dead, or an active game-over animation, should still skip the camera adjustment. For the zero-offset case, the direction should still fall back to behind the pivot.